The section shape identifiers have drifted apart across the design-code modules. The CSA connection still checks for a separate built-up I shape alongside the plain I shape, while shapes are being consolidated so that every I-shaped section, rolled or built-up, is recognised under one shared identifier. The CSA base plate connection should keep behaving as it does now for I-shaped columns: the I-column property stays enabled, and the correct I base plate picture appears for each stiffener type. It should just stop depending on a built-up-only shape that is going away.

Right now the CSA base plate connection treats a column as I-shaped if `MatchesShape` succeeds for either `SectionShapes.I` or `SectionShapes.BuiltUpI`. That test drives property 40 in the enable switch. It also drives the three picture-visibility methods `BasePlateShapeIWithoutStiffener_Visible`, `BasePlateShapeIWithPlateStiffener_Visible` and `BasePlateShapeIWithChannelStiffener_Visible`. Each of those also compares `BasePlateConnectionType` against `I_BasePlate`, `T_StiffenedBasePlate` or `C_StiffenedBasePlate`. The shape enum is being unified, and the other modules are being moved to the same names: AISC goes from `IShape` to `I`, and the AS and NZS built-up checks go to `I`. So `BuiltUpI` is probably folding into `I`, and every reference to it has to be rewritten.

I'm making a direct substitution of `I` for `BuiltUpI` and leaving the structure of each check alone. That makes the argument pair in case 40 and the two `||` operands identical. The result is redundant but behaves correctly, and it keeps this step a pure rename across many files. Collapsing them to a single `MatchesShape(ColumnSection, SectionShapes.I)` is an easy follow-up. The `BasePlateConnectionType` conditions stay exactly as they are.

The real risk is classification. This only preserves behaviour if sections that used to report as built-up I now report as `I`. I still need to check the code that assigns shapes to database sections, or built-up columns would lose their base plate pictures. The same merge also changes meaning in other modules. Checks guarded by names like `CONNECTIONERROR_SECTIONNOTBUILTUPI` will now accept any I section, so the names of those checks deserve a look. Tests should cover a rolled I column and a built-up I column, each with all three base plate types, and confirm that property 40 is enabled and exactly one I picture is visible. They should also check that an HSS column enables none of these.